The panel menu button in a docking panel's caption is only a small arrow icon, and the caption text is drawn apart from it. The caption should work like a drop-down: the caption text and an arrow at its right end, together as one menu button that fills the space the other caption buttons leave. Also, vertical caption text should be drawn turned 90 degrees so it reads top to bottom, with the same alignment and ellipsis trimming as horizontal text.

Today DrawText handles vertical text by adding StringFormatFlags.DirectionVertical to a format that is otherwise centred, NoWrap and trimmed with an ellipsis. I would rather rotate the Graphics myself. I save the state, translate to the top-right corner of rect, rotate by 90 degrees, draw into a rectangle with width and height swapped, then restore. That way the same centring and EllipsisCharacter trimming apply along the long axis, and the text reads top to bottom. Restoring the saved state matters, because later drawing on the same Graphics must not inherit the transform.

For the menu button, the caption layout code places close, auto-hide and selector buttons from the right at ButtonSize each. I'll change it so the selector button starts at bounds.X + 2 and ends where the remaining x is. It is last in the order, so it takes whatever width is left. When the button type is CaptionButton, the button drawing method first draws the usual hover fill and border, as it does now. It then draws panel.CaptionText into the bounds minus 18 pixels on the right, grown 2 pixels above and below. The colour comes from ForeColorOf with the caption text colour as the fallback. The arrow image goes in the last 16 pixels, and the method returns early so the image is not stretched over the whole bounds. If the caption is narrow, the text should trim with an ellipsis and not collide with the arrow. Tests should check the selector bounds against the other buttons, that the arrow sits at the right edge, and that vertical text stays inside its rect.